The campaign level's loadout screen has no way to start the mission. After picking weapons, the player needs a play action that records the chosen level and loads the Mission scene with that level's base and the selected loadout, so campaign levels are actually playable.

LevelScreen currently manages the loadout: it holds the levelModel and adds or removes armories in gameSessionHandler.selectedArmories. Nothing on it starts the mission, so the path from the difficulty panel through the loadout stops there. The session also doesn't know which level is being played unless something sets currentLevel. I'll add a public play handler for the button. It sets gameSessionHandler.currentLevel to levelModel.objectCode and calls GameManager.LoadScene with "Mission", the level's prefabName, CAMPAIGN_MANUAL_LEVEL and the same 2.5f delay used elsewhere. Taking the bundle name from the model avoids hard-coding a name like "KM_Level1". selectedArmories is left alone because the mission reads it.

The test should build a LevelScreen, Init it with level L1, set the armories, pause time and then press play. Once the Mission scene loads, it checks that the level type is CAMPAIGN_MANUAL_LEVEL, currentLevel is "L1", the Hero and level bundles are loaded, the clock has resumed and the loadout is kept. The button binding in the prefab still needs a look.